The enclosure puzzle's board setup and border-tap handling are harder to read than they need to be. A board-size result gets stored in a variable that nothing uses. The tap handler also has an unclear name, and its return flag has a vague name. I want this cleaned up so that a reader can tell at a glance what each piece does. Behaviour should not change.

During setup, the puzzle calls ParseOddSize on puzzleDetails[4] and stores the returned array in sizeMNay. That variable is never read again. The comment already says the dimensions flow through RowCount and ColumnCount, which ParseOddSize sets as a side effect. Since the array return is redundant, I'll make ParseOddSize in the base class return void and drop the assignment here. The alternative would be to keep the return value and use it. That would leave two sources for the same numbers, and the fields are what the rest of the code relies on. Before changing the signature, I still need to check whether any other caller of ParseOddSize uses the returned array.

The tap handler tile_BorderTappedZoo has a name that doesn't say what it does. I'll rename it to enclosureTile_BorderTapped and update the subscription in CreateBoardTile. Because the method is public, I should also search for other references to the old name. Inside it, retFlag becomes handled. The handler still calls the base tile_BorderTapped first, then FillEnclosures, and returns the base result. A test should confirm that tapping a border still refreshes the enclosures and passes on the base handler's return value, and that board dimensions still parse correctly from the "COLUMNSxROWS" string.